Screens that keep a single record tied to one of their lines (for example a statement or a property row) have to work out for themselves whether that record already exists before opening the record entry pop-up in add or edit mode. They should be able to just open it: edit the linked record if there is one, add it if not.

Today jalriFenFedRecordEntry takes an explicit action ("ADD" or "EDIT") and a record ID along with the link pairs and columns. Every caller that wants one record per line has to look that record up first, which repeats the same query everywhere. I want a shorter constructor taking only the title, table, link pairs and columns. It finds the ID itself and chains to the existing constructor with "EDIT" when an ID is found and "ADD" with 0 when none is.

Because a chained constructor cannot run code before the `this(...)` call, the lookup goes in a private static helper that I call from the initializer. It is called twice, so it costs two queries, which is acceptable for a pop-up. The helper walks strLinks two items at a time, builds the where clause joined with " & ", runs each value through Encode, and selects strTable + "ID". A trailing unpaired item is ignored, and empty links select with no where, so the first row of the table is taken. Tests should check three cases: no match opens in add mode, a match opens that ID in edit mode, and values containing a quote still match their row.